When the owner placeholders in a saved script are replaced, a bare placeholder in quotes should become just the owner, such as 'dbo.'. A placeholder that comes with an owner should be replaced only once. Today these cases come out wrong in the saved file.

The replacement loops over the owner matches in gsOwner and gsOwnerAtacado. Each loop decides between two branches by checking whether Groups[1] of the match is empty. When it is empty, only the quoted form "'" + match + "'" is swapped for the quoted NewOwner. The comment says the quote-only branch is meant for matches whose captured part is empty. Group 1 is probably not that part, since the pattern likely has an outer group. The part that tells a bare placeholder from one carrying an owner is probably Groups[2]. Checking the wrong group sends matches down the wrong branch. A quoted bare placeholder then doesn't collapse to the owner, and a placeholder with an owner can be handled as the other kind. The regex itself still needs a look to confirm the group numbering.

I'll switch both loops to Groups[2] rather than rewrite the pattern. That keeps the branch logic and the NewOwner construction unchanged. The test should pin both cases next to each other. A quoted bare placeholder has to yield exactly SELECT 'dbo.', followed by UPDATE dbo.PESSOA SET with a single owner prefix. Asserting only UPDATE dbo.PESSOA SET, as the test does now, would let the quoted case slip through.